The service worksheet file form still reaches the logged-in user through the old `Conto.Login.ContoUser` path. It does this both for the modify-rights check and for the user id written to the change log. Those references need to resolve to the user class under the `RalbeRio` namespace so the form builds and behaves the same as the other migrated forms.

Today the form's load logic asks `Conto.Login.ContoUser.HasModifyRight(Locals.DataSpaceName)`. When that returns false it sets `ReadOnly`, so the series list is visible but cannot be edited. The save path passes `Conto.Login.ContoUser.Id` to `ChangeLog.StoreTableChangeLog` before the adapter applies deletions, modifications and insertions. The file already lives in `RalbeRio.Service`, and related code now calls `RalbeRio.Login.ContoUser`, so the `Conto` prefix probably no longer resolves. The fix is to fully qualify both references as `RalbeRio.Login.ContoUser`. I could add a using alias, as some sibling files do, but full qualification matches the existing style here and avoids ambiguity with other `ContoUser` types, such as the one under `RalbeRio.Login.UI`.

Nothing else in the logic changes. The read-only decision and the change-log-before-update order stay as they are. The `ChangeLog` reference itself may need a look to confirm it resolves to `RalbeRio.Data.ChangeLog`. A test should pin down two things: a user without modify rights gets a read-only form, and saving records the logged-in user's id in the change log.